The news feed code names its story type only by the short name NewsFeedStory. That name no longer points clearly at the news config story class in com.torvinex.wolf.newsconfig, so the dialog, the button container, the chat rotator, the contact-us dialog and the config handle cannot be relied on to bind to the right type. Every place that stores, passes or returns a story should name that config class explicitly. Nothing should change for players: the same stories, popups, pinned and rotator entries, and carousel padding should appear as they do now.

Today NewsFeed keeps a List<NewsFeedStory> of stories. It walks them in Prepare to preload item images, and it takes a NewsFeedStory in ShowAlertTask, Setup, SetStoryDelayed, SetStoryAlert, both SetStory overloads and GetNewsFeedTemplate. Every one of these uses the short name. So does everything feeding it: NewsConfigHandle's GetStories, GetAllStoriesThatCanShow, GetChatRotatorStories, GetPinnedStories and GetFirstStory, the button container that chooses which story to open or pop up, the chat rotator's NewsRotatorItemData, and the contact-us dialog's lookup through GetStoryById. All of these mean one type, the story class in com.torvinex.wolf.newsconfig, the one carrying items, popup, pinned, chatRotator, id and status.

The problem is probably that a second type called NewsFeedStory is now reachable where these files resolve names. The compiler then either reports the reference as ambiguous or binds it to the wrong class. The neighbouring names NewsFeedStoryItem, NewsFeedStoryStatus and NewsFeedTemplate keep resolving, so the clash seems limited to NewsFeedStory itself. I'll still check that assumption once everything builds.

I'll write the type as com.torvinex.wolf.newsconfig.NewsFeedStory at every declaration, parameter, return type, local and foreach variable. I could instead add a using alias at the top of each file. But that has to be repeated in every file and hides which class is meant at the point of use, and a plain using of the namespace could bring in the same kind of collision for other names. The full name is long, but it is exact and cannot be changed by imports later. Because the handle's methods return lists of the qualified type, every caller has to match. List<T> is invariant, so one file left on the short name would fail on assignment even if the two classes looked alike. That is why NewsConfigHandle, NewsFeedButtonContainer, ChatRotator and ContactUsCategoryDialog all move together with NewsFeed. Any other caller of these methods still needs a look.

In NewsFeed, the generic call ItemGrid.Populate<NewsFeedSelectorButton, …> names the story type explicitly, so its second type argument has to be qualified too or it won't match carouselStories. The lambda (ui, story) takes its types from that call, so it needs no edit. NewsFeedSelectorButton.Setup receives these stories, so its parameter type probably has to be the qualified class as well. That also needs a look.

The edge cases are about keeping behaviour as it is. Setup copies stories into carouselStories and pads that copy with nulls up to MinNumStoriesInCarousel (default 6). The null local used for padding must have the qualified type, and stories and storyIndex must keep indexing only real stories. ShowAlertTask still skips a story with no enabled item. GetNewsFeedTemplate still gives the first enabled item's CTA actions priority over the story's own. The button container still shows popups one at a time in list order, only once per id. Setup's storyToOpen default of null must stay valid for the qualified class.

Since this only renames a type, the main check is that the project compiles with no ambiguity errors. After that, a small test should confirm that GetStories, GetPinnedStories and GetChatRotatorStories return the expected newsconfig stories for live and preview states, with preview shown only to debug users. It should also confirm that opening the feed with two stories yields six carousel cells, four of them empty, and that SetStory for a story missing from the list still leaves storyIndex at -1.